Each test class builds its own piece of the scene in its constructor. WindowTests makes its own GUI root, backdrop, mob window and fox prefab. EntityTests makes its own camera, map and tent prefab. The same objects are wired up in several places, and they can drift apart from each other and from what the engine actually sets up. The tests should run against one shared scene, built the way a scene file would hold it, so that the window and entity tests exercise the same objects a runnable demo uses.

Right now WindowTests keeps readonly fields for the GUIManager, the WindowBackground, the WindowWithMob, the fox prefab and a MobParent. Its constructor builds them through the Make and Set helpers on the Scene base class, except the fox prefab and MobParent, which are plain new GameObjects. EntityTests does the same for a camera, a map and a tent view. Once the new DemoScene class exists, holding Gui, Backdrop, MobWindow, Map, PetPrefab and PetData and wiring mobPrefab and mobParent on the window itself, this per-class setup becomes a second copy of it. So I drop the WindowTests constructor and fields. I'm assuming the Scene base exposes a `scene` instance. That still needs confirming where Scene is defined.

In the backdrop test I take window and backdrop from scene.MobWindow and scene.Backdrop. The part of that test that adds a UIRoadEditInterface under the GUI now calls the static DemoScene.Make, parented to scene.Gui.transform. The inherited Make call there should probably go, since the helpers seem to move onto DemoScene. The same applies to EntityTests' use of DemoScene.Make for the Spine prefab.

The mob preview test no longer has a mobParent field to search. I take the window returned by WindowBase.Open<WindowWithMob>() and look for UnitAppearance in its children, including inactive ones. This works because DemoScene creates MobParent under MobWindow's transform. It also assumes Open returns the opened instance, and that the inactive fox prefab sits outside the window's hierarchy; otherwise Assert.Single would find two. DemoScene creates the fox without a parent, so that holds.

The tests should still pin down the same things. The backdrop shows behind the window and closes everything on a tap. With Settings.None, a tap passes its position through to the road editor. Calling ShowMob twice leaves exactly one active "Fox" preview, and every transform in it sits on layer 5. I also need to check that each test gets a fresh DemoScene. The windows and Player state are mutable, so a shared instance would leak between facts.